In the code that opens an out-of-process PowerShell runspace to load the MDT module and list its drives, the runspace variable's name suggests 32-bit PowerShell. That contradicts the nearby comment about starting 64-bit PowerShell and misleads anyone maintaining this code. The name should say what the object is without wrongly implying a bitness. Behaviour must not change.

The code lowercases applicationFilePath and swaps "\syswow64\" for "\sysnative\", so a 32-bit host launches 64-bit PowerShell. The comment above says exactly this. It then creates an out-of-process runspace from ppi and calls it runspacex86, even though after the swap the process is usually 64-bit. That name is the only problem: it tells a reader the opposite of the comment. The same effort is tidying other unclear names in this namespace, such as archi and locaFeatureCode.

I considered renaming it to runspacex64, but that would also be wrong at times. If the path has no syswow64 segment, Replace does nothing, and the bitness then depends on whatever path came in. A neutral name, runspace, is accurate in every case. All three uses change together: the using declaration, the Open call, and the assignment to powerShellInstance.Runspace. This is a pure rename, so there is no new behaviour to test. An existing check that the MDT module imports and Get-PSDrive returns MDTProvider drives should still pass as before.